Reading nullable database columns is done inconsistently across the business layer. Some readers use Convert.IsDBNull with a ternary, others compare against DBNull.Value, and each spot repeats the column lookup twice. In the work-centre loader, all seven standard default values from the left-joined RoutingValues data are spelled out this way, which makes the code noisy and easy to get subtly wrong when a new column is added. I want these reads to go through one shared null-to-zero conversion, with exactly the same results as today: DBNull becomes 0, and anything else is converted as before.

Right now, when the work-centre list is loaded, each of dStdDefVal0 through dStdDefVal6 is read from staDefaultValue through stgDefaultValue using the same pattern. Convert.IsDBNull checks the field, and then either 0m or Convert.ToDecimal of the same field is used. The comment explains why. The values come from a left join, so a work centre without a RoutingValues row produces DBNull, and that has to read as zero. The logic works, but it is written out seven times, and each line indexes the reader twice. The employee lookup elsewhere does the same thing for an int, but with dr["iLinkId"] == DBNull.Value instead, so the null test is written two different ways across the layer.

The cleanest fix is to use the small conversion helpers on ParameterizedSql: ToDec for decimals and ToInt for ints. Each read then becomes a single call that takes the raw field value. The other option would be a local helper in this class or an extension on IDataReader. But a shared static helper can be reached from every BL class that reads nullable columns. I still need to check that ParameterizedSql.ToDec and ToInt exist, or add them, and that they return 0 for both DBNull and null and otherwise use Convert.ToDecimal or Convert.ToInt32. That way the behaviour for numeric strings and other types stays exactly the same. The explanatory comment about the left join still applies, so it stays.

Edge cases: DBNull must give 0. A real zero must stay zero. Decimal precision must be kept, so there is no rounding through double. A non-convertible value should still throw, just as it does now, and not be quietly turned into 0. Tests should cover the helpers directly: DBNull becomes 0, a boxed decimal goes through unchanged, a boxed int widens correctly, and for ToInt, DBNull becomes 0 and a valid id comes through. A reader-level test of the work-centre load should also check that a centre with no routing values gets all seven defaults as 0.